Saving or updating a user role refuses requests with its own rule messages. These are "Role Name is Required", "Role Name Already Exists", "Reporting Role Not Found" and "Select Cost Center Types", plus "Verification Pending for this Role" when a role with waiting records is set to anything other than Active. The wanted outcome is that role save and update simply store what they are given. Save reports its usual result, and update reports "Updated" or "Role Not Found". This matches the firm-profile, role-operation and approval-hierarchy saves, which are losing their refusals in the same change.

Today SaveNewUserRole and UpdateUserRole both call a private CheckRole before touching the database. CheckRole refuses a blank RoleName. It counts other rows in userroles with the same lower-cased rolecode. It resolves ReportingTo through ReportingRoleId and refuses it when it points at the role itself or at no existing row. It also refuses ApplicableForCC "Yes" when SelectedCCTypes gives null. UpdateUserRole adds one more check: any status other than Active is refused while GetVerificationPendingRoleDesign returns rows for the role.

The request is to drop these refusals so the business methods only persist the request. The same thing is happening to SaveFirmInfo, SaveRoleOperaions, SaveApprovalHierarchy and UpdateApprovalHierarchy. I could leave CheckRole in place and return nothing from it, but a method whose only job is refusing has no purpose once nothing refuses. So I delete it along with both call sites. Where these rules end up, if anywhere, still needs a look. I don't want to assume a caller enforces them.

The removal has one hidden dependency. CheckRole was the only thing guaranteeing RoleName was non-null before RoleRecord ran, and RoleRecord calls role.RoleName.Trim(). Without the guard, a request with no name would throw inside the constructor instead of reaching the database. So RoleRecord needs a null-conditional trim. RoleDescription already falls back to RoleName when blank, so both can be null. Whether the rolecode column accepts null, and whether a duplicate name now trips a database constraint, probably needs checking in the schema.

Other cases change behaviour too. A role can now name itself or an unknown id as ReportingTo, and ReportingRoleId still decides what gets stored. With ApplicableForCC "Yes" and no types, CCTypes is stored as whatever RoleRecord computes. On update, the status still defaults to "Active" when blank or whitespace, and a non-matching id still yields "Role Not Found". GetVerificationPendingRoleDesign stays as a query in its own right; it just no longer gates the update.

For tests, the case asserting the four refusal messages goes away, since those messages no longer exist. The pending-records test keeps its setup and cleanup and still asserts that GetVerificationPendingRoleDesign lists the waiting record "T1". It drops the "Verification Pending" assertion and the later "Updated" assertion, so it becomes a listing test, named RecordsWaitingForARoleAreListedForIt. ANewRoleCanBeSignedInTo should keep passing unchanged. A useful further check would be that a save with no RoleName doesn't fail with a null-reference error while building the record.